The migration that adds unique indexes on product and group third-party codes, and on group–division links, does not handle existing data correctly. Its cleanup counts already-deleted rows when choosing which duplicate to keep, so a company can be left with no active row for a code. It treats codes that differ only by surrounding spaces as different. It also does nothing about repeated group–division links, so that index build fails on real databases. The migration should run cleanly on existing data and leave exactly one active row per company and code.

Right now the migration drops the old `ix_grupo_idempresa` index and soft-deletes duplicate `produto` and `grupo` rows. It ranks rows with ROW_NUMBER over `idempresa, codigoterceiro`, newest `datacriacao` first with NULLs last and ties going to the lowest id, and marks every row after the first as `excluido`. After that it turns blank or whitespace-only codes into NULL and builds partial unique indexes with CONCURRENTLY on `(idempresa, codigoterceiro) WHERE excluido = FALSE`. It then builds a full unique index on `grupo_divisao (idempresa, idgrupo, iddivisao)`. A comment there only notes that the rows must already be unique.

The ranking CTE has no filter on `excluido`, and that causes the first problem. Suppose a row is already soft-deleted but is newer than the active one. It takes rank 1, and the active row gets rank 2 and is soft-deleted. The company then has no live row for that code, which is data loss the index does not need. The fix is to rank only rows where `excluido = FALSE`. The partial index only cares about those rows anyway.

The second problem is whitespace. Codes such as "ABC" and "ABC " fall into different partitions, so neither is marked as a duplicate. If the later normalization step trims them, probably the step that also nulls blank codes, they become equal and the unique index build fails. So I partition by `BTRIM(codigoterceiro)`. For the same reason I filter with `NULLIF(BTRIM(codigoterceiro), '') IS NOT NULL` rather than `IS NOT NULL`. Whitespace-only codes are about to become NULL, and PostgreSQL treats NULLs as distinct, so they must not be grouped and soft-deleted together. That step needs a look to confirm it really trims and does not only null out blanks. If it does not trim, the BTRIM grouping would soft-delete rows that would never have collided.

For `grupo_divisao` the comment only hopes the data is clean, which is not enough. A CONCURRENTLY build that hits a duplicate fails and can leave an invalid index behind. A later run with `IF NOT EXISTS` would then skip it silently. So I delete duplicates on `(idempresa, idgrupo, iddivisao)` first and keep the highest id. I use a hard DELETE rather than a soft delete because the index has no `excluido` predicate, so the table probably has no such flag and every row counts toward uniqueness. These rows are pure link rows, so any copy is as good as another, and keeping the highest id is a simple, repeatable choice. I should check whether any foreign key points at `grupo_divisao.id`. If one does, the referencing rows need to be moved to the kept id or the delete will fail. Like the other statements, this SQL runs with the transaction suppressed, which is required next to the CONCURRENTLY builds.

The comments need updating to match. The ranking comment should say the newest active row per trimmed code is kept. The `grupo_divisao` comment should describe the cleanup instead of stating a requirement. The Down side should need nothing new, because soft deletes and removed duplicate link rows cannot be brought back anyway.

A test against a seeded database should cover these cases. An active row must survive when a newer soft-deleted row shares its code. Codes that differ only by padding must collapse to one active row, the newest. Whitespace-only codes must end up NULL and none of them soft-deleted. Repeated `grupo_divisao` triples must reduce to the row with the highest id. Finally, all three unique indexes must end up built and valid.